When a draft protocol is prepared and the claim has neither a signed case nor a separately signed protocol, the scan is looked up in the laboratory's scan folder only under a file named exactly after the protocol number. Laboratories name their scans more loosely: the number appears somewhere in the name, sometimes with other text, and sometimes there are several versions. Today such drafts go out without a scan. The scan should be found whenever its file name contains the protocol number. If there are several matches, the newest should be used and the operator told which one.

The scan lookup currently builds one expected name. It takes the result of `FgisDraftProtocolData.ProtocolNumber`, replaces invalid file-name characters with underscores and appends ".pdf". It then looks for that exact name, ignoring case, among the PDFs in `claim.PathToScanProtocols`. Any scan whose name carries extra text around the number is missed. The resulting note names a file that nobody actually created, which misleads the operator.

The matching should be looser. I will call a filename-matching helper, `GetProtocolFilenames`, which takes the list of PDFs, the number and a flag. It probably lives elsewhere in the partial class. I will pass it every PDF in the folder, the protocol number and `claim.ProtocolType != FgisProtocolType.ПИ`. I still need to check what that flag controls in the helper, probably how strictly the number must stand alone for non-ПИ types. I also need to check how the helper handles characters in the number that cannot appear in file names, since the old underscore substitution goes away. Reusing the helper keeps this lookup consistent with the rest of the form and avoids writing a second, diverging matcher. A missing or blank folder still yields no scans and the "no scan" note. That note now states the protocol number instead of a made-up file name.

With several matches, I take the file with the latest `File.GetLastWriteTime`, on the rule that a scan placed later replaces earlier ones. I add a note naming the file that was chosen so the operator can check it. Ties on write time fall to whatever `OrderByDescending` yields first among equals. Tests should cover several things. A name that contains the number plus extra text must be found. The ПИ and non-ПИ types must follow the flag's rules. Two matching files must resolve to the newer one and produce the note. An empty or missing folder must still produce the no-scan note.